The stock service can only report stock for one product per call. Screens that show stock for many products must call it once per product. We need a way to get stock for a whole set of products in one request, with fractional quantities kept.

Today IStockService offers Search, ProductStock(Guid) returning a double, and the IpTable CRUD methods, which sit in a region whose comment says IP entries are managed through the stock service. I am adding a batch lookup, ProductsStock, that takes a List<Guid> and returns (ProductId, Stock) pairs. Building that from repeated ProductStock calls pushes the loop, and one query per product, onto every caller. I am typing the return as object, which probably suits an anonymous projection serialised straight back to the client. Callers lose static typing, though, so that choice deserves a second look.

While I am in the file, I am adding explicit using System and System.Collections.Generic plus #nullable enable, like the other contracts. I am also dropping the region and moving the IpTable note into an interface-level summary. The implementing class has to gain the method too. I still need to check how it handles an empty list, unknown ids and duplicate ids. A test should check that each requested id gets a pair whose value matches ProductStock for that id, including fractional amounts.